The loop that builds the mix and roll-mix buffer proxies converts the loop index to int before passing it to the ID helpers, although that looks unneeded. This clutters the code and hints at a type mismatch. The calls should read cleanly and produce exactly the same object IDs.

For each weighter item, the loop creates two Buffer_OBJProxy<LanrotecData_Mix> entries. Their IDs come from OBJ_INTERFACE.OBJ_INTERFACE.WEIGHTS_OBJ_MIX_ID and WEIGHTS_OBJ_ROLLMIX_ID, and both are called with (int)i. Since nothing else in the project is being touched, the index probably already has a type these helpers accept, most likely int, so the cast does nothing. I still need to check the declaration of i and the helper signatures. If i were unsigned and the helpers took int, dropping the cast would not compile, and the fix would have to go somewhere else.

I'll pass i directly in both calls rather than change the loop variable or add overloads. That keeps the edit as small as possible and leaves the ID arithmetic alone. The comment's example, where i = 2 gives 0x207, has to stay true. A test that builds the proxies for a few items and checks the IDs they receive, including 0x207 for index 2, would pin this down.